The arena (PvP) scene builder carries its own copy of setup that the battle, wave and survival scenes repeat almost word for word. This includes the layer collision matrix and prefab build, the spawn pools, the camera rig, the UI root with its camera, the Lua loader object, small reflection and child-object helpers, and the step watch's HP and death reporting. The copies have already started to drift apart. The arena should build and report through the one shared setup the other modes use, while printing exactly the same steps.

Right now PvpScene.Build sets the Player/Slug/Enemy layer collisions by hand and then calls BattlePrefabs.Build, which is what BattleScene does at its start. It also keeps private helpers. Skeleton loads a SkeletonDataAsset. Animation makes a 0.3 s animation with an Event_Shot at 0.1 s. AITree sets a behaviour tree's root. Child makes a single named child, and SetField sets a field by reflection. BuildScene makes the five spawn pools itself. It assembles a CameraRig with a tagged MainCamera that carries Camera and CameraShake. BuildScreen assembles a UIRoot at a far UIOrigin with an orthographic UI camera, and the scene ends by creating the LuaPvpPlay object. Survival and Wave carry their own Child and SetField too, and Wave's Child even copies the parent's layer while the others don't. That drift is the reason to fold everything into one place.

BattleScene is the natural owner because the arena's prefabs and pools are the battle's. I'll split BattleScene.Build so its collision-plus-prefab part becomes BuildPrefabs. I'll make SetField internal and expose the pools, camera rig, screen root and Lua object as helpers. Skeleton work belongs to BattlePrefabs, so PvP calls BattlePrefabs.SkeletonData and a shared Shot builder there. It also uses a shared AITree. Child comes from StartScene through a static using, so all modes share one version. The other option is a new base class per mode, but these are static scene builders, and plain static helpers fit them better.

The camera rig needs care. BuildCameraRig has to be generic over the controller type, since battle uses CameraController and the arena uses CameraController_PVP. It should hand back the controller with MainCam set and the rig still inactive. Then PvpScene can place it between the floors at z -1500, set m_MainCamera, give it its sector, and only then activate it, the same order as before. The UI root keeps the same far-off origin, which now sits in BattleScene. The popup and its labels hang under whatever BuildScreenRoot returns.

For the watch, the HP dictionary and the dead set move into a shared step-watch base, and the entering/changed/dies logic becomes UnitHp. The arena passes its own wording through callbacks. The first-seen line stays "at place … on floor …, HP h/max". The change line stays "HP was -> h (hit for n)". Death still adds the unit to dead and reports "dies". The loop still skips units already in dead, so the base has to expose that set.

A few edge cases need checking. The shared Child probably walks a slash-separated path, while the arena's names ("Red_i", "Blue_i", "UIPopupPVPBattle", "CoolDown", "Tips") have no slashes, so that's harmless. If it also copies the parent's layer the way Wave's did, the popup's children would pick up the UI layer. That is probably right for a screen, but it needs a look. The shared Shot must keep the 0.3 s length and the 0.1 s event, because PVPHeroCastSkill fires on that event. Survival and Wave also need their local Child and SetField dropped and their calls rerouted, and BattleScene's own scene build should switch to the new helpers.

A test should run the arena fight and pin the printed steps exactly: each fighter's entry with side, place and floor, every HP change with its hit amount, each death once, the tips and the result. It should also confirm that the fighters still shoot, which shows that the shot animations and the AIHeroPVP/AISlugPVP trees are still wired. Rerunning the battle, wave and survival step tests catches any regression in the shared helpers.